The lazy navigation getters on this model still go through `SysData.DTO` to load the related WhtDeduction and Corporate records, but other models reach their related data through `DTO` directly. These getters should use the same data-access path as the rest, so related-record loading behaves the same everywhere and there is one entry point to maintain.

The model has three cached lookup properties: the WhtDeduction behind `WhtDeductionFK`, and the Corporate records behind `DividendDeclaredBy` and `Registrar`. Each one checks its backing field for null. If it is null, it calls `SysData.DTO.WhtDeduction_X` or `SysData.DTO.Corporate_X` with a command string built from the foreign key, takes element `[0]`, and caches it. Navigation methods in other models call `DTO.<Entity>(...)` directly, so routing through `SysData` makes this file inconsistent with them.

The fix is narrow. I change the qualifier from `SysData.DTO` to `DTO` and leave everything else alone: the `_X` method names, the command strings, the `[0]` indexing and the null-check caching all stay. I don't plan to fold this into the async `DTO.<Entity>(sql)` style some siblings use, because these are synchronous getters. I still need to check that `DTO` resolves in this namespace and exposes `WhtDeduction_X` and `Corporate_X` with the same signatures. A test should confirm that each getter returns the matching record and caches it after the first access.